The settings page for the desktop app needs to show the exclusion list (blacklist) of programs in a list box. That list has to stay current as programs are added or removed, so that users always see which programs are actually excluded.

The Bind helpers in App.Views wire WinForms controls to view-model properties. TwoWay keeps a text box in sync with a property. There is also a command binding for menu items. Nothing binds a collection, though, and the new settings page has to show viewModel.Blacklist in a ListBox. Adding or removing a process changes that collection in place rather than replacing a property, so a property binding would never notice.

I'll add an Items helper that takes the ListBox and the IEnumerable. It sets DisplayMember to "DisplayName", probably matching ProcessInfo, which still needs a look. It fills the box once, then refills it on every CollectionChanged. Clearing and refilling is simpler than applying each Add, Remove or Reset from the event args, and these lists are small. The refill drops the current selection. The cast to INotifyCollectionChanged throws if a plain enumerable is passed, which flags the misuse early. The settings page calls this for the blacklist, and probably for the running-programs list too.